The curve-building code in the signals model casts `MaxAxisPoints` to `int` when sizing its arrays. The cast probably adds nothing and clutters the code or raises redundant-cast warnings. I want it gone, with array sizing behaving exactly as before.

Right now the method looks up the characteristic by prefix plus `ParCurve` and reads `getA2LAxisDescription(0).MaxAxisPoints` twice. It uses that value to size the one-dimensional `axPts` array and the first dimension of the `values` array, which has shape MaxAxisPoints by 1 by 1. Both reads are wrapped in an explicit `(int)`. `MaxAxisPoints` is probably already an integral type that C# array creation accepts directly, so the cast looks redundant. I still need to check its declaration before dropping it. If it turns out to be a floating-point type, removing the cast will not compile, and the cast is doing real truncation.

I'm only deleting the two casts rather than pulling the value into a local, to keep this change minimal. If the property is a wider integral type such as `long`, allocation semantics stay effectively the same for realistic axis sizes. A test should confirm that for a curve characteristic with a known `MaxAxisPoints`, both arrays still get exactly that many slots and the later loop over `BuildCurvePoints` fills them as before.